Enemy and event-actor spawning each repeat the same placement code: take a pooled object, reset its scale, position and face it, and record the owning spawner. Both managers should share one spawn path so the two cannot drift apart and future pooled managers can use it.

Right now `EnemyManager.CreateEnemy` and `EventObjectManager.CreateActor` do the same steps after `Create(index)`. Each sets `localScale` to one, calls the component's `Create(position, dirRight)`, then `SetSpawnObject(spawn)`, and returns the GameObject. The only difference is the component they fetch. Enemies fetch `EnemyObject` and actors fetch `SpawnedObject`. `EnemyObject` is probably a subclass of `SpawnedObject`, and I still need to confirm that. If it is, both can fetch `SpawnedObject`. The base `PooledObjectManager<T>` already owns `Create`, so a protected helper there that takes the index, position, direction and spawner fits best. I prefer that over a static utility or copying the code into each subclass, because subclasses get it for free and the public `CreateEnemy`/`CreateActor` signatures stay the same.

One edge case is a prefab without a `SpawnedObject` component. Today that gives a null dereference, and it still will after the helper exists. The other case is `EnemyObject` overriding `Create` or `SetSpawnObject`. Those calls should still reach the enemy's versions if they are virtual, which I should check. Tests should confirm that enemies and actors still spawn at the given position, facing the given way, at unit scale, and tied to their spawner. Some life and sound tests in the suites are being adjusted alongside this work as well.